The loop that builds the country table uses single-letter locals, s and p, for the chosen country-list index. When reading it, it is hard to tell that one is the index already stored for a name and the other is the index used to fill the row. I want clearer names, with no change in behaviour.

For each country index k, the first loop looks up the name's main prefix. It keeps k in slot when no index is stored yet or when Rank(k, main) is higher than Rank for the stored index. That stored index is held in a variable named s. The second loop walks countryNameUnique and skips names that have no slot. It then builds the row from prefix, continent, CQ zone and ITU zone at an index named p. Neither name says what it holds, and s and p read like unrelated scratch values.

I am renaming them to kept and shown. kept is the index currently held for the name, and shown is the index whose data goes into the displayed row. This is a pure local rename. The comparison, the TrimStart('=') on the prefix and the continue stay exactly as they are, so no other code changes. There is nothing new for a test to pin down. Any existing output of the table should match before and after.